Each shell's electron count label stops updating after the first change. Later additions or removals of electrons in that shell leave a stale number on screen, and the quantum buttons no longer refresh. The label should track the shell count for the whole session.

In Update, ShellCountUpdate compares _kElectronManager.GetShellCount(ShellNumber) with the cached _iCount. On a difference it updates _uiShellLabel and calls _kQuantumManager.RefreshButtons(), but it also sets a done flag. An early return on that flag skips every later frame. So only the first change is ever shown. The comment above the check says exactly this. The fix is to drop the done field and its early return. The comparison with _iCount already acts as the guard, so the label and buttons refresh only when the count really changes, not every frame. Nothing else needs replacing.

A drop back to a value seen earlier, such as 2 to 3 to 2, now updates each time because only the last value is cached. RefreshButtons will run more often, so I still need to check that calling it repeatedly is safe. A test should change a shell's count several times and check that the label matches after each change and that RefreshButtons fires once per change.